Aggregating a table with AggregateKey_B by an attribute that sits above the table's own attribute in a hierarchy fails today. For example, summing sales by "country" through a country→region hierarchy throws, even though it should look the country up from region. Such lookups should work. An attribute the table already has should simply be used as it is. Tests should cover both cases.

AggregateKey_B finds which level of the attached hierarchy RefAttribute sits at. It throws whenever relatedStagesLevelIndices[0] is below the hierarchy's nLength - 1, meaning any level but the last. The comment says RefAttribute "must be the last field". That is backwards for a lookup. A higher level such as "country" at index 0 is exactly what can be derived from the field after it ("region"), so it is refused. The last field is the one that has nothing after it to be looked up from, so it is the case that cannot be derived. I will invert the test so that it throws only when the index is at or past nLength - 1. I also want the last field to pass when Tbl already carries it, checked with Tbl.IfFieldExists(RefAttribute). Aggregating by "region" on a table that has region is an ordinary request and should not fail. I will rewrite the comment to match. The rest of the method probably already does the lookup for the non-last case, but I still need to check that path.

In the test I add a "country" field and a country→region hierarchy mapping north to nordic and south to austral, then call AggregateKey_B twice. The first call uses "country", which must be looked up. The second uses "region", which the table already has. Both should give per-row sums of 40 and 60 for sales, proving the lookup and the direct column produce the same grouping.